The colosseum, the expeditions and the reward-box names cannot be used. Every lookup the game needs for them still throws a not-implemented error. That covers whom an artifact reaches, every per-site expedition value (name, description, opening stage, allowed race and awakening, duration, experience, reward-grade chances, reward groups and bonus group), and the name of a reward box. Last season's colosseum reward also cannot be worked out from a final score. These values should come from their game tables so that players can fight in the colosseum, send heroes exploring, see reward-box names and collect their season reward.

Right now the table manager loads many tables at startup, such as Fairy, Event, Skill, Stage and Level. It never reads Exploration, RewardBox, Artifact or ColosseumReward. As a result, GetRewardBoxName, GetTargetType, GetTargetValue and the whole family of GetExploration* methods throw NotImplementedException. Any screen that reaches them fails, and so does the colosseum battle, which needs artifact targets for the opponents' party. PlayerMgr's season-reward payout also has to turn a final score into a resource and a count, and there is no lookup for that at all.

The fix is to follow the pattern the class already uses. I declare four more row lists next to the others and fill them with ReadTable in the same loading sequence. Exploration, RewardBox and Artifact are keyed by an ID column, so FindRow fits them. I use the FindRow path, like the keyed tables, rather than the positional "index is the ID" pattern used for Skill and Stage. That way a gap or reordering in the file does not shift the IDs. ColosseumReward is different: it is one row per tier, best tier first. For it I search in file order for the first row whose Score the given score reaches, rather than matching a key. That puts an ordering rule on the data, and I state it in a comment so the tier list and any help screen listing the same tiers stay consistent.

The exploration getters all read one integer column from the same row, so a small private helper takes a site number and a column name. Percent and Group become "Percent" + grade and "Group" + grade, matching the columns Percent0 to Percent2 and Group0 to Group2. Name and Description go through GetLanguage with the stored text ID, as the other name lookups do. GetExplorationTime and GetExplorationPercent return double, and an integer column converts to that without trouble.

Missing rows need care. A site the table lacks must never open, so GetExplorationStage returns int.MaxValue for it instead of 0. Otherwise a zero would make an unknown site open from the very start. The other exploration fields can fall back to 0. Race and Awaken use -1 and 0 for "any", so the fallback for a missing row is loose, but such a row also never opens. Artifact target lookups return -1 when the type is missing, which matches none of the real target types (0, 1, 2, 4). A missing reward box gives an empty name. A score below the last tier gives a reward ID of -1 and a count of 0. The caller in PlayerMgr can check for -1 and show the "nothing to receive" message instead of paying.

Other pieces have to change with this. PlayerMgr's GetSaveRank uses the two colosseum reward lookups, and its expedition badge and rebirth calculations now depend on working exploration and skill data. The colosseum battle manager also needs artifact targets for SetEnemy and the party buffs. I also rename the section comment from "Colosseum opponents" so it covers party buffs, artifacts and season rewards.

Tests should pin down several behaviours. Tier selection is exact at the boundary: a score equal to a tier's Score earns that tier, and a score below the last tier earns nothing. An unknown exploration site reports an unreachable stage. Grade-indexed Percent and Group values come from the correct numbered columns. Beyond that, a full colosseum fight should go through end to end: it is entered, won, scored and kept across a server restart, and none of these lookups throw along the way.